Custom counter and toner formulas give wrong numbers and hide their errors. When one collected key is a prefix of another, such as TonerLevel and TonerLevelMax, substituting the shorter key corrupts the longer one, so a formula like OID_TonerLevel * 100 / OID_TonerLevelMax comes out wrong. When a formula cannot be evaluated at all, the result is a silent 0: toner shows as 0 percent and the counter as 0. Each key should match only whole names. A toner formula that fails should give no value, and a counter formula that fails should raise an error instead of reporting zero.

Right now EvaluateFormula walks rawData in enumeration order and calls Regex.Replace with the pattern OID_{key}, case-insensitive, writing null values as 0. That pattern has no right-hand boundary. If TonerLevel is enumerated before TonerLevelMax, replacing OID_TonerLevel also rewrites the front of OID_TonerLevelMax, which leaves the rest of that name glued to the number and spoils the expression. Separately, the catch block returns 0 for any exception. CalculateToner passes that 0 through because it lies in its 0 to 100 range, and CalculateCounter returns it outright, so a broken formula looks exactly like a genuine zero.

For matching, I'll end the pattern with \b so a key matches only as a whole word. The other fix would be to substitute keys longest first. That still depends on ordering and gets fragile as more keys are added, while a word boundary is local to each replacement and holds in any order. Keys are probably plain identifiers. A key holding regex metacharacters would already misbehave today, so I'm leaving that alone.

For failure, EvaluateFormula becomes int? and returns null from the catch. CalculateToner's check, result >= 0 && result <= 100, is false for null, so a failure falls through to null with no extra code; only the comment needs updating. CalculateCounter returns a plain int, so null has nowhere to go there. I'll throw a FormatException naming the formula rather than change the signature, because a counter of 0 would be read as a real reading. Callers such as PrinterDataCalculationEngine.Calculate will now see that exception, and I need to check that anything calling it on a polling path expects it. The summary comment on CalculateCounter should also say that a formula that cannot be evaluated throws.

Tests should use a dictionary with TonerLevel ahead of TonerLevelMax. OID_TonerLevel * 100 / OID_TonerLevelMax with 450 and 1500 must give 30. A malformed toner formula must give null, not 0. A malformed counter formula run through the engine must throw FormatException.